A private static helper in the security code, _numberOfFailedLoginsNotExists, uses an underscore-prefixed camelCase name that reads like a field and breaks the usual C# PascalCase convention for methods. Rename it to follow the convention so the code is easier to read and consistent, with behavior unchanged.

Right now the failed-login check calls a private static helper named _numberOfFailedLoginsNotExists. The helper only returns whether the nullable int from GetCounterOfFailedLogins has no value. In that case the caller returns an empty CheckPasswordExistsAndCounterIsOverflowResponse. The leading underscore and lower-case start make the method look like a private field, which is misleading. I'll rename it to PascalCase, NumberOfFailedLoginsNotExists, and update its single call site in the same method. Because the helper is private, nothing outside this class can reference it, so the rename should stay local.

I'm keeping the helper rather than inlining the HasValue check. The named predicate documents intent at the call site, and the goal is naming consistency, not restructuring. Behavior must not change: a null counter still yields the empty response. Existing tests around that null path should pass untouched. The same cleanup applies elsewhere, such as renaming the usernames array to usernameParts where the username is split on '|'.